The button-state handling in the ChordEdit dialog uses a local variable named sCanceole to hold the Cancel button's caption, and the name is unclear. It slows down anyone reading or changing how the button reads "Stop", "Cancel" or "Close" in each state. The local should have a plain, descriptive name. Behaviour must stay exactly the same. This is part of a wider cleanup of obscure local names.

HandleActivation copies the current captions and enabled flags of butnOK and butnCancel into locals. It switches on CurrentState to adjust them and then writes them back. The Cancel caption lives in sCanceole, a name that does not say what it holds. Running sets it to "Stop". Complete sets "Close". Loaded, Canceled and CancelationPending set "Cancel". Any state not listed keeps the button's existing text. I'll rename the local to sCancelText so it reads next to bCancelEnabled. sOkeDoke is also odd. I'm leaving it alone here to keep this edit to one variable, but it may deserve the same treatment later.

This is a pure rename, so I have to catch every use: the declaration, each case assignment, and the final write to butnCancel.Text. The name is local to the method, so nothing outside it can refer to it, and the compiler will flag any use I miss. Other files get the same kind of cleanup, for example sfree and lstQ in the chord-equivalence menu code and promptedPassword in the password form. Each one stays local to its own method. No new test is needed. Existing behaviour should hold: the captions and enabled flags for each EState stay the same.